The shared utility code still refers to the old language description object and to string helper names that are no longer current, so it falls out of step with the rest of the converter. The save dialog should show the target language's name and a correct default extension and filter. The folder checks should name the source language in their error messages. Path comparison and splitting should go through the current string helpers and behave exactly as before. This matters because these paths run on every save and every folder conversion.

Right now, when a single file's results are saved, the dialog title and filter are built from Language.LongName and Language.FileExtension. A comment notes that the extension must not have a leading dot, because the filter pattern puts the dot before the placeholder. The folder-conversion checks report "target folder cannot be the same as / within the … folder" using Language.Name. The path helpers lower down call StringFunctions.IndexOfStringIn, StartsWithString and Split. The language information now probably lives on TargetLanguage, which has separate source and target names and a target extension. The string helpers are now called IndexOfWord, StartsWithWord and SplitOutsideGroups. The compatibility wrappers elsewhere forward to those names, so I should call them directly here.

For the dialog I switch to TargetLanguage.TargetLanguageName and TargetLanguage.TargetFileExtension. I can't rely on the extension lacking a dot, so I strip any leading dot with TrimStart('.'). That handles both forms, and DefaultExt and the "*." pattern stay correct either way. I update the comment to match. The folder messages describe the source folder, so they should use SourceLanguageName and not the target name.

For the helpers I keep the argument values exactly as they are. The within-folder check passes startIndex 0, ignoreWordBoundary true and caseSensitive false to IndexOfWord and compares the result to 0. The common-path loop calls StartsWithWord with false, false. I still need to confirm that IndexOfWord and StartsWithWord treat these flags the way the old IndexOfStringIn and StartsWithString did. This matters most for the word-boundary check on a prefix that ends in '/'. I also need to confirm that SplitOutsideGroups splits a plain path the way Split did, with no grouping characters getting in the way. Otherwise the relative-path code would quietly change.

Tests should cover several things. The save filter and DefaultExt must come out the same whether the target extension has a leading dot or not. The folder error messages must name the source language. An output folder equal to, or nested inside, the source folder must still be rejected, with case ignored for the nested check. Common-path and relative-path results for a few sample paths with '/' and '\' separators must match the old ones. I also need to look at other callers of the old Language members and helper names.